When the manual is generated, two things go wrong. The copied "struttura_Manuale.txt" does not reflect the structure tree the user just built; it probably copies a stale or missing temp file. Also, parts lists whose columns are titled "QTÀ" or "NUMERO PARTE" (Italian drawing templates) lose their quantity and part code. Both the structure export and the column reading should work for these cases.

The routine that prepares the destination folder (parent of fullFileExcel plus subFolderNoExcel, defaulting to "Creata_In_Automatico") copies testinventor.txt from the temp path into struttura_Manuale.txt. Nothing at that point writes that temp file first. So the copy depends on whatever an earlier action left behind, and it may fail if the file is absent. I call EsportaStrutturaManuale just before the copy so the file is rebuilt from the user's current tree. This ties in with the other routine that reads testinventor.txt and now uses listaCopModulo and listaModulo instead of fresh hashtables. I still need to confirm that EsportaStrutturaManuale really writes to that same temp path.

In the parts-list loop, columns are matched on the upper-cased Title against "QTA" and "PARTE". Italian Inventor templates use "Qtà" and "Numero parte", so quantita and codCliente stay empty. I add the alternate titles as extra matches rather than loosening to a Contains check, which could grab unrelated columns. ToUpper on "Qtà" gives "QTÀ" with the accented capital, so the literal must be accented as well. A test should load a parts list with the accented titles and check that quantity and part code come through. A second test should check that the structure file matches the current tree even when no temp file existed beforehand.